The poison gas timing math is cluttered with explicit float casts around the size differences. They hide what the arithmetic actually does and make the shrink-speed, step-start-time and step-target calculations harder to read and change. I'd like those calculations to read as plain arithmetic. The results must stay exactly the same: a zone with maxSize 25, minSize 1 and 4 minutes should still shrink at 0.1 units per second, and step timings such as the 175 s example in the comments should not move. Without that, matches would drift between clients.

The shrink speed, the step start times and the random target offsets are each computed by taking a size difference, casting it to float and dividing. The first divides maxSize minus minSize by toMinimumSizeUsedTime_Minute times 60. The next two divide differences of sizeOfStep entries, or maxSize minus sizeOfStep[0], by reduceSpeedPerSecond. The last two scale such a quotient by moveSpeed before passing it to MyRandom.SpheresSideRandomPoint2D. The casts read as if integer division were a real danger at every one of these sites. That is probably not true here, and the noise makes the code harder to follow.

In the four places that divide by reduceSpeedPerSecond, the divisor is probably a float field, since it holds a speed like 0.1. C# then promotes the numerator, so the casts there change nothing whether the sizes are ints or floats. The one site I have to be careful with is the reduceSpeedPerSecond assignment itself. There the divisor is toMinimumSizeUsedTime_Minute times 60. If maxSize, minSize and that minute value were all ints, dropping the cast would turn 24 / 240 into 0. InitializedData divides by reduceSpeedPerSecond, so that would mean a division by zero and infinite start times. Before I remove that cast, I need to confirm the declared types of maxSize, minSize and toMinimumSizeUsedTime_Minute. I'm only going ahead on the understanding that the sizes, or at least the minute value, are floats. If they turn out to be ints, that cast stays.

The alternative the code hints at is keeping the casts everywhere for safety. But casts that do nothing imply a type situation that doesn't exist, and a cast in the wrong place can also cut the numerator before the division. Plain expressions state the real types. Nothing else should need to change: the serialized fields, the order of assignment before InitializedData, and the target-position branches for step zero versus later steps all stay as they are.

A test should pin down the numbers already in the comments. With maxSize 25, minSize 1 and 4 minutes, reduceSpeedPerSecond should be 0.1. With sizeOfStep[0] at 15 and pauseTimeOfStep at 45, the step start should come to 175 s. A further check should confirm that the step-zero offset radius equals (maxSize − sizeOfStep[0]) / reduceSpeedPerSecond × moveSpeed and is not zero.